Two things in the leaderboard helper do less than their names promise. Calling the Android toast helper shows nothing on screen. Committing a score for a mode never unlocks any achievement, even though each mode already has a row of score thresholds. Players should see the toast text briefly. Every threshold their score reaches should unlock the matching achievement, and this should follow the same debug-mode and sign-in rules that score reporting uses.

Right now AndroidShowToast gets the UnityPlayer class and reads its currentActivity, then stops there. The text it receives is never used. AchievementCommit builds an int[,] with one row of thresholds per GameMode and then returns. Both methods are effectively stubs, and their doc comments say so. To make the toast appear, I pass currentActivity and the string to android.widget.Toast's static makeText. The duration is 0, which is Android's short length. Then I call show on the object that comes back. I keep it as one chained line, since nothing else needs the intermediate objects.

For achievements I walk across the mode's row, from index 0 up to achievement.GetLength(1). Every threshold with newscore at or above it gets reported, not only the highest one. Reporting an achievement that is already unlocked should be harmless, so a player who jumps past several thresholds at once still receives all of them. Each ID has the form ACHIEVEMENT_ID_ plus the mode's integer value, an underscore, and the column index, and each report is sent at 100% progress. The row is chosen by casting the mode to int. That assumes the enum's numeric values line up with the table's rows, and it is worth checking now that modes such as TimeMode have been renamed. The comment says ReportScore skips debug mode and signed-out users; I mirror that by checking both the GameGlobal debug flag and Social.localUser.authenticated.

A test should cover four cases. A score below the first threshold reports nothing. A score exactly on a threshold unlocks that index. The debug flag suppresses every report. A signed-out user gets no reports at all.